The core project no longer builds against the current data layer. The enumerations it relies on (learn types, achievement types, statistic periods and statistic learn types) now appear to live as nested types inside a single static `Enums` class in `Melrivik.Data.Models`, with new member names. The core code still imports the old namespace and uses the old names. The core should compile against the data layer as it is now. Scoring weights, achievement titles, descriptions and icon names, and statistics labels must behave exactly as before, so players see no difference.

Right now this file imports `Melrivik.Data.Models.Enums` as a namespace and switches on the old member names. `LearnType` uses `EAbsolutnyPoczatek`, `EPoczatek`, `EAmbitny` and `EZaawansowany`. `AchievementType` uses `Learn50`, `Learn75`, `Learn100` and `Rank`. The learn type picks a score multiplier of 1, 1.3, 1.8 or 2. The achievement type picks a Polish title, an unlock description and an icon resource name of the form `achievement_lv_{level}_{suffix}`.

The build breaks because the enums seem to have moved into a static `Enums` class and been renamed. A namespace import can't reach nested types, and the old member names no longer resolve. One sibling file even imports `Melrivik.Data.Enums`, which suggests the old layout was already inconsistent. I still need to check the data project's definitions to confirm the exact member set.

I'll switch every affected file to `using static Melrivik.Data.Models.Enums`. I could write `Enums.LearnType` at every use instead, but that touches many more lines across many files and adds noise. The static import keeps call sites reading the way they do today. It does carry a risk: if another imported namespace also defines a type called `LearnType` or `AchievementType`, the reference becomes ambiguous. I'll check for that when it compiles.

The renames are the risky part, because a wrong mapping still compiles and silently changes scores. I'm mapping `EAbsolutnyPoczatek` to `Quiz`, `EPoczatek` to `Listen`, `EAmbitny` to `Write` and `EZaawansowany` to `Speech`. That keeps the multipliers in the same ascending order. It also matches the coin calculation elsewhere, which already uses `Listen` and `Speech` and is moving `DragAndDrop` to `Write`. The worked example in the comment above the scoring line names `EPoczatek`, so I'll update it to say `Listen`. The arithmetic stays the same: 1.3 × 16 − 2 = 18.8, truncated to 18. For achievements, `Learn50/75/100` become `CompletedLessons50/75/100` and `Rank` becomes `RankPosition`. Title, description and icon text stay identical, including the `_top` suffix for the ranking icon. If learn types or achievement types are stored as integers anywhere, the underlying values need a look too, since a reorder in the data layer would remap saved records.

The same renames run through the other core files. The statistics view model moves from `Today/Week/Month` to `Daily/Weekly/Monthly` and from `Quiz/Listening/Write/Talking/All` to `QuizLearn/ListenLearn/WriteLearn/SpeechLearn/AllLearn`, and the default period on open becomes `Daily`. The service interfaces and the remaining view models, apart from the coin calculation's `DragAndDrop` to `Write` rename, only need the import swap. Some of them also carry stale imports, such as `Melrivik.Data.Ef`, the extensions namespaces and `Melrivik.Services`, which I'll drop while I'm there.

A test should pin down the multiplier for each `LearnType` value and the worked case: 8 correct and 2 wrong answers at 3 s on `Listen` gives 18. It should also check, for each `AchievementType` and a few levels, the exact title string, description and icon name, including the ranking branch. A check that every statistic period and learn type still maps to its Polish label would catch a swapped rename in the statistics screen.